In the OSD screen editor, unchecking an element such as Roll hides it only in the preview. The hidden state never reaches the OSD parameters, so after switching to another screen and back the element shows as visible again. Hidden elements should stay hidden per screen.

Right now, unchecking an entry in the OSD element list only sets the preview panel's Visible to false, probably in the item-check handler. The OSDParameters buffer is not touched, so nothing records the choice. When I switch screens with buttonScreen2 and come back with buttonScreen1, the editor rebuilds its list and panels from the buffer and the element comes back checked. The fix is to keep the flag in the parameters. Roll's column byte sits at Buffer[32 + 9 * 2] and holds 18, so I can use bit 7 of that byte: set it on uncheck, clear it on check. That avoids adding a separate visibility table to the parameter layout.

Anything that reads the column for positioning has to mask bit 7 off, and anything that writes the column, such as dragging a panel, has to keep the bit. Loading a screen needs to set the list's checked state from that bit, ideally without firing the handler's write-back twice. The test should pin the exact byte for both states, 128 | 18 and then 18, and show that after the screen round trip the Roll item is still unchecked.